Assigning a wrapped list to a slice of itself currently skips the slice and does something else: a negative step reverses the whole list, and any other step leaves it unchanged. Python-style semantics require writing the elements of the original list into the requested slice, whatever its start, stop and step.

Right now, when the source object is the same list as the target (list == src), the slice-assignment path never looks at start, stop or step except to check the step's sign. A negative step calls ReverseFromSrc(list), which treats every negative slice as a full reversal. Otherwise each slot is written back to itself. In the CustomFilter, PowerQueryFormula, VerticalPageBreak, SmartTagProperty and one other wrapper, that branch also returns 1 early. So something like lst[1:3] = lst, or lst[::-2] = lst, gives the wrong result and skips whatever length checks the normal path applies.

The special case was there only to avoid enumerating a list while writing to it. A snapshot does that more simply. When the source is the target, I replace src with a new List<ConditionalFormattingValue> copied from it. Then I let execution fall into the ordinary IEnumerable path by dropping the else. The same edit goes into every generated element-type wrapper, including removing the early return 1. After that, ReverseFromSrc may have no callers left, which I still need to check. Tests should cover these cases against Python results:
- a full forward slice
- a full reversed slice
- a partial slice that grows or shrinks the list
- an extended slice whose length mismatches